On the settings page, pressing Down on an app's tile does not move focus into the option list docked under the row. Users need Down to reach those options, such as Delete, so they can ask to uninstall the app and confirm it.

This list class handles its data through SetData, but it leaves key handling to the base class. Down from an item therefore depends on the toolkit's focus finder, which goes to the nearest view below. On the settings page the shown option list sits under the row, but focus does not reliably land in it. I plan to override OnKey. On a Down press I walk Parent.Children and take the first ListOption, whether it is the child itself or that child's first child. It must be on screen and have items. I post a call to SetFocusedItemIndex(0, 0) through Platform.Host.Post, so the focus move runs after the current key dispatch. I still return base.OnKey so normal handling goes on. Posting, rather than focusing straight away, probably matters because the list's own handlers see the key first.

There are edge cases. If there is no Parent, nothing happens. A hidden or empty option list is skipped. Only one level of nesting is searched. A test should drive the settings submenu with Down, Down, Return. It should check that the delete confirmation message appears, then pick Delete with Left and Return, and check that the app's item and the popup are gone.